The title and new-game menu screens check the episode against values that no longer match how episodes are labelled. They should key off the dedicated menu episode, so the right backdrop and button-dimming behaviour appear. This file also needs unambiguous references to Sound and Level.

In this GUI file, mode 2 builds or reuses the title backdrop in `TitleMenuEntity` only when `menuType == Episodes.Original`. Otherwise it hides `DialogBackgroundEntity` and, for non-Original menus, walks entities 78 through 99. The menu type now identifies itself through the `Episodes.TurokMenu` value. I switch both the equality check and the inequality check to `TurokMenu`, so the two branches keep mirroring each other. The sibling GUI screens get the same substitution; some of them also map the old `WA1` checks to `Turok3`. I leave the bodies of the branches alone.

The file imports `BlitzEngine`, `WAPlayer.Core` and `WAPlayer.Adventures`, and it pulls in `AdventuresCore` statically. So the bare names `Sound` and `Level` probably resolve ambiguously. I add using-aliases that pin `Sound` to `WAPlayer.Core.Sound` and `Level` to `WAPlayer.Adventures.Level`. Qualifying every use would do the same job but is noisier. A test should confirm that the `TurokMenu` episode creates the backdrop, and that any other episode processes entities 78 through 99.